The plate-attachment call in this profile calculation binds to `CommonCalculations.AddPlateToProfile` by parameter name. That helper's parameter names are probably being reworked alongside the new bulb profile support. The call should keep building no matter what those names are, and the computed section properties must stay exactly the same.

Today the attached plate is added through `AddPlateToProfile`, with every argument named: width, thickness, the two offsets in the rotated system, and the running totals for area, shear offset, gravity centre and the Ixx, Iyy, Izz and Iyz moments. The last seven are passed by ref. The named form ties this call to the helper's parameter names. If those names change as the shared helpers are reworked for bulbs, which is probable, this file stops compiling even though nothing about the maths has changed. Passing the arguments by position removes that coupling. The alternative is renaming the labels here to match, but that keeps the two files locked together.

The cost is that order now carries the meaning. Most of these values are plain numbers or ref totals of the same type, so the compiler will not catch a swap. For example, `GravityZ` and `shearY` could trade places, or Iyy and Izz could, and it would still build. So I still need to check the helper's current declaration order. It must be width and thickness, then the Y and Z offsets, then the totals in the order area, shear Y, gravity Z, Ixx, Iyy, Izz, Iyz.

A test should compute a profile with an attached plate and pin its area, gravity centre, shear offset and the moments of inertia to their current values. That way any misordering shows up.